Serializing a node to XML fails with an InvalidCastException whenever one of its attributes holds a value that isn't a string, such as a number, boolean or date. The only workaround is for callers to pre-convert every attribute to a string. Attributes of any value type should serialize into valid, escaped XML text, and this should work the same way in every output path (the string buffer builders and the writer-based one).

The attribute loops in all three output routines build each attribute the same way. They write the separator, the standardized name from StandardizeNodeAndAttributesNames and ATTRIBUTE_BEGIN. Then they hard-cast kvp.Value to System.String before handing it to XMLTextCompliance.parse, and close with ATTRIBUTE_END. The first routine even carries a comment admitting that any other type throws InvalidCastException. The cast is the whole problem: the attribute dictionary holds objects, so the serializer rejects values it has no reason to reject. I want to pass kvp.Value straight to XMLTextCompliance.parse and let it pick the matching overload. I'd rather not call ToString() inline at each site, because that would dodge whatever escaping and formatting parse applies and would throw on null. It's also better than adding a type switch three times over.

I still need to confirm that parse probably has an object-accepting overload. I also need to check how it formats numbers and dates, including culture, and how it handles null. The old cast let null through as a null string, so null behaviour must not regress. The fix has to land in both StringBuilder routines and the writer one, or they will drift. Tests should serialize an int, a bool and a null attribute through each path. They should also confirm that plain string values, including ones needing escaping, produce exactly the same output as before.